QueryStaticReportPanel should build against the query style and display-mode contracts that this project now defines for itself. Today it refers to them by full paths into the AdomdInterop namespace. The panel must keep exposing its table, display-mode, static-report-panel and graph style contracts.

Right now the class declares four Implements clauses: IQueryTableStyle, IQueryDisplayMode, IQueryStaticReportPanelStyle and IQueryGraphStyle. Each is fully qualified under GarroTix.Connectors.MSOlap80.AdomdInterop. IQueryDisplayMode is now declared in a file of its own, outside any namespace block. It imports QueryContext to get DisplayModeEnum and GridResultsModeEnum. The other three are probably being set up the same way. If they are, the hard-coded paths would bind to the wrong types or fail to resolve. BaseObject is also starting to implement IStyle, and the panel gets SetStyle and GetStyle through it.

I'd rather use the bare interface names than a new full path, because the project's root namespace still needs checking. The QueryDesigners ObjectType signature is being shortened the same way. I still need to look at two things. First, any Implements clauses on members in the panel body may also carry the long prefix. Second, if the file imports the AdomdInterop namespace while copies still exist there, the bare names could become ambiguous. A test should cast a QueryStaticReportPanel to each of the four interfaces and round-trip a style through SetStyle and GetStyle.